Tests that load the editor ("UI") scene start it without any project, even though the real editor is always opened on one. Loading that scene in a test should give it a project, as a player would have. By default that is an empty project folder like the project window creates. A test that picks its own project should keep it.

Today LoadScene is static. It only loads the named scene through SceneManager.LoadNow and runs one frame with Runtime.Frame. It sets nothing up, so when "UI" is loaded, all_project.btn_path can still be null. Components that read the project path then work against nothing. A panel test works around this by adding its own ProjectUI component instead of using the one the scene already has. I want the default to match real use. If the scene is "UI" and btn_path is null, I point btn_path at a "project" folder under the test's Work directory. I normalise it to forward slashes with a trailing slash, since callers join paths like project + "Texture/...". Then I create the Texture, Source, Model and Avi subfolders, which is probably what the project window creates for a new project.

Because this needs Work, LoadScene has to become an instance method. That should be fine, since tests call it from their own instances. I check for null rather than always overwriting, so a test that sets btn_path itself still gets its own folder. The panel test that sets btn_path should now use the scene's existing ProjectUI and call GetTexture on it, rather than adding a second component. A test should check two things: that loading "UI" with no project yields the empty folder structure, and that a preset path is left alone.